Two bugs in the device-selection flow of the main form. First, after a device has been picked once, opening the device selector again no longer waits for the user's answer. It passes straight through using the earlier choice. Second, when the device is changed from the menu, the port is closed but the menus still look connected. If the port then fails to reopen, or no device is chosen, the menus stay wrong. The menus should always match the real connection state.

In the first handler, the form shows SelectDevice and then spins on DoEvents while Public_Class.Current_SET_device_act is 0. Nothing sets that flag back to 0 before the wait, so once one selection has set it, every later call skips the wait. The fix is to clear it just before SelectDeviceForm.Show(), which is the same thing the change-device handler already does. In the change-device handler, Public_Class.Connect_disconnect(false) closes the port but leaves the menu items alone. The disconnect menu handler probably closes the port and also disables the connected-only items. Calling disconnectToolStripMenuItem_Click(null, EventArgs.Empty) keeps a single path for the disconnected state, so I don't have to copy the menu toggles here. I still need to check that this handler doesn't use sender or show dialogs that would look odd when called from code.

Reconnecting is the other gap. The code enables a set of menu items and then calls Connect_disconnect(true) without checking the result. It appears to return 1 on success, and I need to confirm that against its other callers. For any other result I call the disconnect handler again so the menus roll back. When Current_SET_device is null, the earlier disconnect already leaves the menus disconnected, so the comment there needs updating. Tests should cover three things. A second selector must block until it is answered. A failed reopen must leave the menus disconnected. A cancelled selection must also leave them disconnected.